A first start of the solo version on a fresh machine should leave the program usable without hand-entered set-up data. The Data Maintenance group should list a link for each list, and each link should open its list. After the first-run user set-up, Options' User Administration should open on the first user with no "User Record" error and offer the permissions to grant. The first user should see their own calendar in the appointment book. A reminder's merge fields should fill from an appointment. These first-start paths need tests so they keep working.

The fresh-machine tests run the program in a separate domain through ProgramDomain.Run, against a registry with no values and a new database, and hand results back with ProgramDomain.SetResult. They cover connecting to data, but not what a new user does next. Several other tests mask that gap by seeding their own rows. ReportsJobsTests inserts a MaintenanceItems row before clicking its link. A presenter test assumes the Titles table starts empty. The calendar test adds calendar visibility 1 for user 1 itself. A fresh database that ships without those rows would show an empty Data Maintenance group, a User Administration screen with nothing to select, and no calendar for the first user. No current test would catch any of this.

Once the fresh database carries that data, the tests that seed it themselves have to change. The maintenance helper should look up the shipped MaintenanceItemDescription for the AppComponent and click that link. The Titles test should count only the 'F' rows before the update and expect two titles afterwards, because one title already ships. The calendar test should stop adding calendar visibility 1 for user 1, since a fresh start already provides it. It then adds only calendar 2 before asserting on the single calendar.

For the maintenance links, counting ItemLinks alone proves nothing about whether a link works. So I click each link in navgrpDataMaintenance through NavBarControlMain.ClickLink. After each click I check whether BaseMaintenance.PanelControl1 holds any controls, and I collect the caption of every link that leaves it empty. The test expects 33 links and an empty list of failures. Joining the captions into one string means a failure names the broken lists directly.

User Administration is harder because Options opens as a dialog. Clicking barbtnitmOptions blocks until the dialog closes. I hook Application.Idle before the click. The handler looks for a visible OptionsView among the open forms and searches its control tree recursively for the UsersView, which sits nested below the top level. Once it finds the view, it removes itself, reads xpcPermissions.Count and cancels the dialog. If the view never appears, the handler never cancels the dialog, so the click never returns. Before opening the main window, I drive the SoloUsername form with a name and matching passwords, as a real first start does, with UserID set to 1. Afterwards I assert that no message collected in ProgramDomain.Messages mentions "User Record", and that 28 permissions are offered.

The calendar check reads vwAvailableCalendars for user 1 through the data reader factory. It takes the first row and expects CalendarVisibilityPractitionerID 1 with ShowCalendar true. For reminders, I insert a client and an appointment directly over a SqlCe connection built from the configured connection string. The client uses entry type 1. The appointment uses practitioner 1, label 1 and today from ten to eleven. I then pass a template with [ClientFirstName] and [Location] through MessageTransformer.ProcessReminderMessage. The expected text is "Hello Bob, see you at Main". The "Main" location probably comes from shipped data linked to practitioner 1, which I still need to confirm.

The edge cases are mostly about the tests leaning on seeded IDs. Practitioner 1, label 1 and client entry type 1 must exist on a fresh database, or the inserts and lookups fail. Taking Rows(0) of the calendar view assumes the first user's own calendar comes first. Each test runs in its own domain, so the rows the reminder test inserts should not leak into the others.